The channel identifiers "channel_1" and "channel_2" are typed as raw string literals in several places: command resolution, the switch-channel reaction, savegame loading and loop creation. A typo or a rename in any one of these copies would quietly send a story to the wrong channel or end it at the wrong time. Every check for the Hanna channel should refer to one shared definition. Some confusing local names should also read clearly, with no change in behaviour.

In Game_Commands, the node-level resolve takes the first command bit out into a local named channelCopy. The name is misleading, because the value is the command type that gets compared against end, copy, downtime, paywall and quickTimeDecision. When the command is "end", the code returns storyEnded only if channel.identifier equals the literal "channel_1", and breakLoop otherwise. The switch-channel branch compares commandBits[0] with that same literal to pick switchToChannel_1 or switchToChannel_2. AppAnalytics already looks up the Hanna channel through ChannelNames.IDENT_CHANNEL_HANNA, so that constant is the natural single source. I'll replace each "channel_1" check with it, here and in Savegame and GUI_LoopFactory. The factory's "channel_2" case becomes ChannelNames.IDENT_CHANNEL_MILITARY. That case needs a compile-time constant, so I should confirm both identifiers are declared const. I probably also need to confirm the constant's value is still "channel_1", or else stories that already exist would behave differently.

I'm renaming channelCopy to commandType inside this method. I should check that no other local in the method's scope already uses that name, because the error message further down also refers to a commandType. While I'm at it, I'll tidy up names in GUI_LoopFactory and Story_TreeAnalyzer. A test should pin down three cases: "end" on the Hanna channel still yields storyEnded, "end" on any other channel yields breakLoop, and a switch to the Hanna identifier still yields switchToChannel_1.